The pluralisation helper FormatWithPluralForm, and many small predicates across Commands and the related classes, use meaningless parameter and local names like my, mz and ne. This makes the count-to-word-form logic hard to read and review. Give them descriptive names without changing any behaviour.

FormatWithPluralForm takes an int called my. It builds a prefix by appending StringTable.GetString53() to the count, then picks one of three forms. PluralFormOne is chosen when the count ends in 1 but not 11. PluralFormFew is chosen when the last digit is 2 to 4 and the last two digits are not 12 to 14. PluralFormMany covers everything else. The logic is correct. The names my, mz and ne just hide it, so I'm renaming them to count, form and prefix. I'm not restructuring the method, for example into a switch or a lookup, because the goal is readability with zero behavioural risk. The existing comment about C# keeping the remainder's sign still holds: negative counts fall through to the many form.

The same pattern runs through the sibling helpers, so I'm applying it consistently there. That covers ObjectId parameters, ReportItem, DocGroup, KlLineRecord, the lamp-label verification locals, and the midX and midY pattern variables. Callers pass arguments positionally, so they probably need no edits, though I'll confirm nothing uses named arguments. A test should pin counts 1, 2, 5, 11, 12, 21, 22, 111 and a negative value to their forms, so the rename is shown to be purely cosmetic.